In the token-out reply parsing, the flag read from byte 6 sits in a local called `empty`, but it is reported under the "completed" key. The mismatched name misleads anyone reading the parser. The local should be named for what it reports, with the reply left unchanged.

In the token-out output handler, `tokenCount` comes from bytes 4 and 5. `dataInput[6] == 0x00` is stored in a local named `empty`, which is then written to the reply as "completed". So the code already treats a zero byte 6 as completion, but the name says the hopper is empty. Those are different conditions, and a reader could wrongly conclude the key is mislabelled, or "fix" the key instead of the name. I'm renaming the local to `completed` so it matches the JSON key. I'm not changing the key, because clients probably depend on "completed".

This is purely a rename. The comparison, the byte offset, and every reply key stay exactly as they are. The same kind of naming cleanup is happening in the sibling handlers (`goal` becomes `status`, `valueX` becomes `digits`, `packeges` becomes `packet`), so this fits that pass. A test should feed a token-out frame with byte 6 set to 0x00 and check that "completed" is "True". It should also send a nonzero byte 6 and check that "completed" is "False".